GetAnonymousInstance is unusable: calling it throws a NullReferenceException because the client is built with no environment. Unauthenticated calls need a working shared client that knows the API base URI, still sends the common headers such as X-Company, and sends no bearer token.

Right now GetAnonymousInstance takes no arguments and builds the shared client with new ApiClient(null, null, null, null). The base constructor dereferences the environment, so the call throws instead of returning an instance, and its own doc comment says so. Without an environment there is no base URI anyway. The fix I'm choosing is to have callers pass an IEnvironmentContext and an IConnectivityCheckService, and to keep the remaining two constructor arguments null so there is still no session. I'd rather not make it default to some global environment. The instance stays a lazily created singleton, so the first caller's environment wins and later arguments are ignored. The doc comment should say that.

Every caller of the parameterless overload will stop compiling and needs updating. The new test should post through the anonymous instance to a LocalApi. It should check that exactly one request arrives, that it carries X-Company "CYVETO", and that it has no Authorization header.